The sale X/Z report prints the first and last bill numbers as formatted receipt headers, but these headers ignore how the POS is configured to reset receipt numbering. A shop that resets receipt numbers on a different schedule can see first and last bill numbers on the report that do not match the numbers printed on its receipts. The report should format these two receipt numbers the same way the rest of the front end does for the configured reset type, so staff can check the report against real receipts.

In the sale X/Z report module, the first-bill and last-bill rows each read DocumentTypeHeader, ReceiptYear, ReceiptMonth and ReceiptID from the bill table. Null year, month and ID values are set to 0 first. The fields then go to pRoMiSeUtil.GetReceiptHeader, and the result is written as the right-hand column of a LineType_Data row. The call passes no receipt reset setting, so the formatter cannot tell whether year or month parts of the number should appear. The front end holds that setting as FrontUtil.clsUtilData.POSResetReceiptType. The formatter's signature probably now takes a reset type as its second argument, and these two call sites have to pass it. Without it they would not compile, or they would build headers that differ from the printed receipts.

I pass the global setting directly instead of reading a per-bill value. The bill rows have no reset-type column, and the printed receipts probably use the same global setting, so the report stays consistent with them. I keep the existing null-to-zero defaults. I leave it to the formatter to decide whether zero year and month values are shown under each reset type, and that behaviour still needs a look. Both call sites must change the same way so the first and last bill lines never use different formats.

Other callers of GetReceiptHeader across the project also need the extra argument, so I will search for them. The nearby report forms are moving to the LineType_* enum names in the same pass. A test should build first and last bill rows with known year, month and ID values. For each reset type it should check that the header matches what the receipt printer produces, including a row whose year and month were null.